In the test helpers, an `Answer` registered for a dialog keeps polling after its test finishes if no dialog ever appeared. A later test that opens a matching form can then have it answered by the leftover timer, which makes failures show up in the wrong test and can cause flaky runs. A pending answer should end with the test that registered it.

Right now `Answer<T>` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks in `Application.OpenForms` for a visible form of type `T` that matches `which`. Nothing links that timer to the test that created it. If the expected form never opens, the timer keeps ticking on the shared UI thread that drains `queue`. The next test that shows a `T` gets answered by it, with the previous test's action. The test runner loop already runs every action in a try/catch/finally and then signals `done`, so that finally is the natural boundary for a test.

I'll record each timer from `Answer` in a static list. In the finally, before `done.Set()`, I'll dispose every recorded timer and clear the list. Since both happen on the UI thread, a plain `List` needs no locking. Disposing a timer that was already stopped or disposed once it fired should be harmless, but I still need to check how the tick handler ends the timer. A test should register an `Answer` that never fires, then open a matching form in the next test and confirm it is not answered.